Constructing the KetentuanInvestasi terms page lays out the whole PDF and loads its images, but the result is never saved or given to the user, so nothing appears. The finished document should be delivered through the app's normal platform save/open flow as KetentuanInvestasi.pdf.

Right now the constructor builds everything on one page and finishes with element.Draw at the 1267-point offset, then simply returns. The class comment even says the document is never saved or returned. All the layout and image work is done and then thrown away with the instance. Other reports in the app probably hand their output to the platform ISave dependency service, so I want this one to do the same and not add a separate return path or a getter.

At the end of the constructor I save the document into a MemoryStream and close it with true so its resources are freed. I still need to check whether ISave rewinds the stream before reading. Then I call DependencyService.Get<ISave>().Save with the file name and "application/pdf", and I update the summary to match. A test should check that ISave receives a non-empty PDF stream under that name, and it should check that ISave is actually registered on each platform.